Choosing the general Import command opens the import window with XML preselected as the data type. The type list already offers automatic detection, and a plain import should start with that choice. Imports opened for a specific kind of data should still preselect that kind.

Today `OpenImport` passes `DataType.XML` to `ShowImport`, and `WinImport` takes a non-nullable `DataType`. So a generic import always starts on XML, even though the list has an "auto" entry. Adding another enum member just to mean "detect" would leak a UI notion into the core constants. Instead I'm making the type nullable through `ShowImport`, the `WinImport` constructor and its `type` field. Null means "let it be detected". Existing callers that pass a concrete value keep working through the implicit conversion.

The preselection is a switch on the type's name, where "gnupo" maps to "po". A null nullable stringifies to an empty string, so an empty-string case that selects "auto" handles null without a separate branch. Any later use of `type`, for example in the worker, probably needs a look so a null value isn't dereferenced. A test should pin down that null preselects "auto", while a concrete type such as gnupo still selects "po".